The pivot table code is hard to read and maintain because the per-line header settings and the field item objects expose terse, meaningless members: `pivotField`, `Function`, `index`, `itemIndexes`, `aa`, `t`, `h`, `v`, `o`. The summary function enum has a generic name too. Anyone tracing how header rows are matched to rule items, or how row labels and page-field captions are produced, has to keep working out what each letter means. These types and members should carry descriptive names, used the same way across all the pivot code. Behaviour, including header matching and label output, must stay exactly as it is.

In this file, the aggregate-detection loop turns rule data-point flags into a summary function. `IsNumber` gives Sum, `IsLast` gives CountA, `IsInverted` gives Avg, and so on through `IsEqual`, which gives Default. `AggregateInfo` starts at Index and treats Index as "no aggregate". `MatchesHeader` rejects a header whose `pivotField` is null. It also rejects a header whose `Function` is not Grand when a grand total is requested, or that differs from the requested aggregate. `MatchesItem` then reads `ds.pivotField` and its `mdz.bx`, and it rejects the header shape whose own field equals the rule field and whose `Function` is 0. The logic is fine. The names are the problem: `SubtotalSettings.Function`, `.index`, `.Position` and `.itemIndexes` hide what they hold.

I am renaming the types and members rather than adding comments or wrapper properties. Wrappers would leave two names for the same state, and the list-building code writes these fields directly. The enum becomes `PivotSummaryFunction` and the header line type becomes `PivotFieldSettings`. `pivotField` becomes `Source`, `Function` becomes `SortMode`, and `itemIndexes` becomes `SubtotalIndexes`. On the item side, `PivotFieldItem` becomes `FilterItem`, with `aa`, `t`, `h`, `v` and `o` becoming `Index`, `Hidden`, `IsLoading`, `Name` and `ItemType`. The `mdz.bx` chain stays as it is for now. It is unclear what it denotes, and this pass is about the header and item types.

One trap needs care. The old `index` was the starting level of a row label, and the old `Position` was the data field index. After the rename, the start level moves to `Position` and the data field index moves to `AutoSortIndex`. Every reader and writer has to move in step, or the label loop will silently use a data field number as a depth. That covers the row-label writer's `RowItems[row].index` and the line builder's `ItemLine`, its grand-total branch and its empty-tree branch. Search-and-replace must not touch `Position` before `index` has been moved.

The comparisons against the literal 0 in `MatchesItem` stay literal. They rely on the enum's zero value, and the rename does not change underlying values as long as member order and explicit values stay put. I still need to check that. Null checks on `Source` and on `mdz` keep their short-circuit order, so a null source still never matches. Comments that mention "pivotField" and "Function" in this file describe the rules and will drift from the new names. I will update them where it helps, but the rule text itself is correct.

Elsewhere, the public `RowItems` and `ColumnItems` lists change element type, and `PivotField.Items` and `SelectedItems` become lists of `FilterItem`. The selection reset keeps writing `Hidden` between `IsLoading = true` and `IsLoading = false`, the same as before. Page-field caption lookup switches to `.Index` and `.Hidden`, and item-name lookup switches to `.Name`. Subtotal generation and any serializer that reads these members probably need the same renames, so I will rely on the compiler to find stragglers.

Tests should pin behaviour, not names. First, a rule with each data-point flag matches only the header with the corresponding function. Second, a grand-total rule matches only Grand headers. Third, a header whose own field equals the rule field and whose function is zero is rejected when no aggregate is set, including the axis-total case, but accepted for a grand total alone. Fourth, compact row labels repeat stored labels up to the start level and then write one label per subtotal index. Finally, a page field with one visible item shows that item's cached value.